The resurrection hex code is hard to read and does not match the rest of the mod. It spells out `System.Type` everywhere, some locals use snake_case (`body_health`, `live_squad`), and the flag for teleporter boss-group members and SuperRoboBallBoss is called `teamGroup`. That name says nothing about its job, which is halving the revive chance for minibosses. The sibling hex files use camelCase and call the same idea `miniboss`. Please bring the names and style in line with the rest of the mod, with no change at all to revive behaviour.

Right now `HexOfResurrection` resolves its RoR2 types by reflection in `Install` and keeps them in locals and static fields typed as the fully qualified `System.Type`. The `GetBody`/`healthComponent` path in the member-added hook uses a local named `body_health`, and the `Contains` helper uses `live_squad`. Everything else in the file is camelCase. In the death handler, `teamGroup` is true when the master is in `finalGroup`'s combat squad or the body name starts with "SuperRoboBallBoss". It picks the halved chance, and later it gates whether `finalGroup` receives `awardBoss`.

The trouble is naming, not logic. `teamGroup` reads like a team or faction check, when it really marks a miniboss-tier enemy. The comment above it speaks of "teleporter boss-group members", and `HexOfEvolution` already builds the same set (boss director plus SuperRoboBallBoss) and calls it `miniboss`. Using `miniboss` here lets anyone compare the two hexes at a glance, since both run the major / miniboss / everything-else chance ladder. The snake_case locals are probably just inconsistency, and I'll rename them to `bodyHealth` and `liveSquad`.

For `System.Type` I plan to drop the qualifier rather than add an alias. The file already uses `Math`, `StringComparison` and `Type`-returning `AccessTools` calls without qualification, so `System` is almost certainly imported. `UnityEngine.Random` is written out in full, which suggests `UnityEngine` may be imported as well, so that `Random` would otherwise be ambiguous. I still need to confirm that no other imported namespace exposes a `Type` that would clash. The compiler will flag that at once, so a clean build is the check. I will leave `UnityEngine.Random` qualified, because that ambiguity is real.

The rename has to reach every use. `teamGroup` appears in both the chance expression and the `awardGroup` expression, and missing either would not compile, so I'm not worried about a half-finished rename. I will leave the `awardGroup` expression's structure alone. It still tests `Contains(finalGroup, master)` after `miniboss`, and that second check is what keeps SuperRoboBallBoss kills outside the final group from being credited to it. Changing that is not part of a naming pass. Nothing outside this file reads these locals or private fields. `IsMajorBoss` is used from `HexOfEvolution` and keeps its name.

The same kind of tidy-up is going on in the other hexes, such as `clone` becoming `rng` in impersonation and the shadowing `players` counter in the trial rewards. There is no reason to copy those edits here. This file only needs to end up using the same vocabulary. The comments around the chance formula already describe the 0.4 / 0.52 / 0.616 curve, the flat 0.2 for major bosses and the half rate for group members. They stay accurate and need no edits, though "miniboss" now matches the variable more closely.

Since behaviour must not change, a test should pin down the outcome of the revive roll rather than the names. For fixed stack counts the threshold should stay 1 − 0.6·0.8^(stacks−1). A major boss should compare against 0.2. A master in the final group's squad, or a SuperRoboBallBoss body, should compare against half the chance. A final-group member should still get `awardBoss` on `finalGroup` when no phase group applies, while a SuperRoboBallBoss outside the squad should not. A compile check across the project is the main guard for the `Type` change.